The settings window is incomplete. The employee-attribute, vindication-type, vindication-form, language and settlement-flag lookups come up empty, and the language own-field lookup lists nothing. The SMTP encryption choice and user name are not saved with the other e-mail settings, so the test e-mail and sending cannot use them. Ticking the cross-send confirmation does not enable its message. The cross-send question has no type setting at all. The log-path ellipsis button does nothing. Everything the window offers should be filled in, saved and usable.

The window already loads its data from dsDataset. Several own-field lookups, such as frtxtZKBlockOwnField and frtxtKFSBlockOwnField, point at the "PolaWlasne" table. The SMTP editors are registered through ErrorProviderPresn.AddControlMapping against "adm_ParametryGeneralne", each with a default. The port has 0 and the password, address and display name have "". Four other sets of editors have no source or mapping. These are frintLanguageOwnField, the binding sources behind the ERP dictionary lookups, frcmbEmailEncryption and frtxtEmailNazwaUzytkownika. So the lookups show only their null text, and the encryption and user name are never written back. The designer code also hooks frbitAskBeforeSendCross.CheckedChanged to frbitAskBeforeSendCross_CheckedChanged, and that handler has to exist on the form.

QueriesTableAdapter.Fill puts each ERP dictionary into a table of its own name: "PolaWlasne", "sl_CechaKh", "sl_FlagiRozrachunkow", "sl_TypyWindykacji", "sl_FormyWindykacji" and "sl_Jezyki". So the plain lookups can bind with DataSource set to dsDataset and DataMember set to the table name. That covers bsEmploeyeeAttribute, bsVindicationType and bsVinicationForm, and frintLanguageOwnField binds to "PolaWlasne" like its siblings. Two sources are different. bsLanguage and clESettlementFlagsBindingSource are typed around ClE_Language and ClE_SettlementFlags, so I project the rows of "sl_Jezyki" and "sl_FlagiRozrachunkow" into lists of those entities. Repointing their display and value members to raw DataRow columns would be the other option, but the projection is simpler. The projection reads Id/Name and ID/Name with Convert.ToInt32 and a string cast. A null Name or a missing column would throw when the window opens, so the dictionary schema is worth a check.

For the e-mail settings, I register frcmbEmailEncryption and frtxtEmailNazwaUzytkownika the same way as their neighbours. The encryption default is (int)E_SmtpEncryption.NoEncryption, which needs eMailerWezwania.Utilities.Enum imported. The user name defaults to "". The mapping list is written in registration order by SetDataUsingDataSource, so where they sit only affects ordering. WyslijTestoweEmaile saves settings and then validates the configuration, so these values should reach the test e-mail. How the configuration reads the new keys still needs a look.

The cross-send confirmation needs a type, so I add a CalcEdit, frintAskBeforeSendCrossType. It has an "n0" mask, sits next to the checkbox in gpcDocumentAutoSend and takes TabIndex 34. It also needs the usual Properties BeginInit/EndInit pair. I still have to decide how it is stored, probably through another mapping. The new handler enables both frtxtAskBeforeSendCrossMessage and this editor from frbitAskBeforeSendCross.Checked, the same way frbitAskBeforeSend controls its message. When the window opens with the box already ticked, the state depends on whether CheckedChanged fires during loading. That is worth confirming.

The log path gets frtxtSciezka_ButtonClick. It opens a FolderBrowserDialog owned by the form, disposes it, and writes SelectedPath into frtxtLogPath only on OK. Cancelling leaves the field alone. I should make sure the button's ButtonClick event is wired to this name. I also add a selectedMessage field to hold the message type chosen for the test e-mail, which WyslijTestoweEmaile takes as a string with "" meaning none. While I'm here I drop the using directives the file no longer uses.

A test should open the window on a dataset holding all six dictionary tables. It should check that each lookup lists its rows, and that the language and settlement-flag lists carry the right Id and Name. Saving should store the encryption and user name, and a fresh store should give NoEncryption and an empty user name. Toggling the cross-send box should enable and disable both dependent editors. Cancelling the folder dialog should leave the log path unchanged.